The render tests hard-code Linux paths: the DejaVu font under /usr/share/fonts, and /usr/bin/ffmpeg and /usr/bin/ffprobe. On any machine where the tools or the font live somewhere else, such as Windows, macOS or a CI image with a different layout, these tests fail even though the render code is fine. Other test classes already look the tools up differently, so the suite disagrees with itself about where ffmpeg is. The render tests should find ffmpeg, ffprobe and a usable font the same way as the rest of the test suite. They should run wherever that shared lookup works.

Right now RenderTests keeps a Font constant pointing at the DejaVu font under /usr/share/fonts. It sets MediaProbePath to "/usr/bin/ffprobe", and its Render helper builds RenderService with "/usr/bin/ffmpeg". Test media (the still PNG, the voice WAV and the clip MP4) comes from TestCatalog.Media. So this class only works on hosts laid out like a common Linux install. Meanwhile StudioStoreTests has its own Tool helper that walks PATH and also tries the ".exe" suffix. Its Media method starts ffmpeg with Process directly. The suite has at least three ways to find the same binaries.

CloudTestHost already exposes Ffmpeg and Font, and its Pipeline and Film helpers use them. That makes it the natural single source. It needs Ffprobe next to Ffmpeg, and a public static Media(directory, name, params ffmpeg args) that writes a file and fails clearly if ffmpeg produced nothing. Its own Picture method can then call Media too, in place of its inline Process.Start. I'd rather put this on CloudTestHost than promote StudioStoreTests' Tool or keep TestCatalog.Media. CloudTestHost already owns the font choice, and the font can't be found by a PATH walk. One class that owns all three host dependencies keeps them consistent.

In RenderTests the change is mechanical. MediaProbePath becomes CloudTestHost.Ffprobe, and RenderService gets CloudTestHost.Ffmpeg. The still, voice and clip fixtures go through CloudTestHost.Media with the same lavfi arguments as before. The two uses of Font become CloudTestHost.Font, and the local constant goes away. The tests assert exact durations, such as the 6.0 film length within 0.3, and the SRT cue at 00:00:03,000. Those must stay the same, so the generated media must be identical. I keep the arguments exactly as they are and only change who runs ffmpeg.

An edge case is the FONT_UNAVAILABLE check. It passes Path.Combine(dir, "taken.srt") as the font on purpose, so it must not be changed to the shared font. The INPUT_INVALID check with a 201-character title still needs a real font, so that the failure comes from the length limit and not from the font. Also, CloudTestHost.Media appears to be called statically here, without an instance. It has to be static, or RenderTests would have to build a whole host just to make fixtures. The same goes for Ffmpeg, Ffprobe and Font.

Elsewhere, StudioStoreTests drops its Tool, Ffprobe and Media code in favour of the shared versions, and its System.Diagnostics using goes too. LocalEngineTests swaps its "/usr/bin/ffmpeg" profile entry for CloudTestHost.Ffmpeg. TestCatalog.Media probably has no callers left once RenderTests moves off it. I still need to search the project before removing it or deciding to keep it.

No new test is needed. Success means the existing render tests pass unchanged on a host where ffmpeg is on PATH under a different directory. It also means the duration, subtitle timing and error-code assertions keep their present values. That shows the fixtures and the render inputs behave just as they did under the hard-coded paths.